In the document search (ZoomSedo), a date range on SQLite does not behave as it should: a document dated on the boundary of the range is missed. Asking for 2024-05-03 to 2024-05-03 should return the document dated that day, but it does not. The helper that prepares date parameters the way each engine compares them lives in the library class and can only be reached from inside it. It should be usable from the other data classes too, so every date filter matches the same way on SQL Server and on SQLite.

In CLDXXWMAI, ZoomWhereData builds the "from" and "to" conditions on a date column by passing the raw result of NTSCDate straight to Par. On SQL Server a DateTime parameter compares correctly with a datetime column. On SQLite, though, the columns hold text such as '2024-05-03', and a DateTime parameter probably reaches the engine in a different text form, likely with a time part. The comparison is then between strings of different shapes, so a row dated on the first or last day of the range can fall outside it.

The fix for that already exists. ParData in CLDLBBASE turns a date into what the column expects. For SQL Server it is the DateTime itself. For SQLite it is invariant-culture text, 'yyyy-MM-dd' or 'yyyy-MM-dd HH:mm:ss', the same format ParseSql gives date literals. It picks the engine from oApp.Db or oApp.DbAp depending on the DBTIPO, and when bConOra is False it drops the time. The only obstacle is that it is a Protected function of CLDLBBASE, so CLDXXWMAI cannot call it.

I could copy the function into CLDXXWMAI, but then two copies of the date format would have to stay in step. I could also make Par convert every DateTime by itself, much like ParValore does in CLDLBBASE. That would change the behaviour of every caller of Par at once, and it would have to guess from the time of day whether the time matters. Instead I am moving ParData into CLD__BASE, next to Par, and making it Public. CLDXXWMAI probably derives from that base and can call it directly. CLDLBBASE reaches the base through oCld, so every call here becomes oCld.ParData. The body stays the same; only the enum is written as CLE__APP.DBTIPO, which should be the same DBTIPO this file already uses, though that is worth confirming when it compiles.

Once the Protected copy is deleted from CLDLBBASE, every bare ParData in this class has to become oCld.ParData, or it will no longer build. That covers the actlog insert (DBPRC, with time), reading and updating cambi, EscompFromDate, the activity query with its start date and end date plus one day, and the three doclock functions, which keep the time. ParValore in the other part of the partial class needs the same qualification. The arguments stay as they are, so these queries should behave as before.

There are edge cases to keep in mind. In ZoomWhereData the filter uses DBAZI and no time, so the bounds become plain days, which fits the inclusive >= and <=. A column that really stores a time would make the "<=" bound exclude that day's later rows, but that concern predates this fix. SQL Server gets a Date with the time removed, as before, because NTSCDate on a date-only string probably has no time part anyway.

The test should pin down the reported case: one document in the test data dated 2024-05-03, and a ZoomSedo call with 2024-05-03 as both the start and end date must return it. A single-day range checks both bounds at once. The existing ZoomSedo and ZoomSeor assertions should still pass unchanged, showing that filters without dates are unaffected.